Each time the status window reloads, it creates a fresh font object for the licence headline. None of these are shared or disposed, so they pile up over a long session. The headline should keep the same font across reloads, and a test should lock that in.

The status form's content builder places a StatusDot and then the headline label from LicenceStateInfo.Headline. For that label it passes `new Font("Segoe UI Semibold", 12f)`, so every Reload makes a new Font while the old one is probably left to the finalizer. The Theme class already keeps shared static fonts such as Body, BodySemi and Title. I'll add a matching Headline font there, with the same face and 12pt size so the look doesn't change, and have the builder use it. I could dispose the old label's font on reload instead, but that adds lifetime bookkeeping where a shared static is simpler and matches the existing pattern. It would be worth checking whether other call sites in the form also build fonts inline.

The test should open a StatusForm, read the headline control's Font, call Reload, and assert that the font is the same instance using Assert.Same, not mere equality. The headline control has to be found recursively, because it sits inside a content panel. I'll match it by its text against LicenceStateInfo.Headline(window.State), which depends on the headline text staying unique among the controls.